The arrow-drawing helpers in the tracking plugin are hard to read. The barb half-angle is a bare 17-digit decimal named Yg, so you cannot tell it means 22.5 degrees. The barb-length constant and the length out parameter of the angle helper are misspelled "Lenght", and the doc comments repeat those spellings. This makes the geometry code harder to review and search. Please give these values and parameters clear, correctly spelled names, and keep the comments in step. The drawn arrows must look exactly the same as they do now, down to the pixel.

The file builds arrowheads and perpendicular direction arrows from two points. GetGrad turns a vector (w, h) into an angle in [0, 2π) and returns its length through an out parameter. For a zero-length vector it returns 0 and leaves the length check to the caller. The barb builder halves the shaft-to-tip distance, then places one barb at gradAngle minus the half-angle and the other at gradAngle plus it. The perpendicular-arrow builder scales a unit normal (dx, dy) by the barb-length constant to get the main branch. Two private constants feed all of this: Yg, written as the literal 0.39269908169872414, and ArrLenght, which is 30.

Nothing here is broken. The problem is readability. The name Yg tells a reader nothing, and the literal only makes sense once you work out that it is π/8. The summary already says 22.5 degrees, but the code does not show it. "Lenght" is misspelled in the constant, in GetGrad's out parameter and in several comments. A search for "length" misses all of them, and the misspelling makes the code look careless. The fix is to give the angle a name that says what it is, BarbAngle, and to write its value as Math.PI / 8 so the intent shows in the expression. I also rename ArrLenght to ArrowLength and the out parameter to length, and update the comments that mention the old names.

I write the value as Math.PI / 8 rather than keeping the decimal under a new name. Dividing by 8 only changes the exponent of a double, so the result is bit-for-bit the same double as the old literal. Every cosine and sine, and every rounded barb pixel, comes out the same. Keeping the literal would keep the old opacity. Converting 22.5 degrees to radians at run time would add another multiply-then-divide for no benefit. The Russian inline comments describe the meaning rather than the spelling, so they stay as they are, apart from the one that names the constant.

Everything I rename is private: two constants and a private static method's parameter. Callers outside the class cannot be affected. The one thing still worth checking is whether any call in this file passes the out argument by name. If one passes it as lenght:, it would stop compiling after the rename. Every use of Yg and ArrLenght has to change as well: the two barb angle computations, the distX and distY scaling, and the comments that mention them. The compiler will catch any use I miss. None of the conditions change, such as the double.Epsilon guards and the h >= 0 branch.

Tests should pin down that the output does not change, not that the names exist. GetGrad(0, -1) should still return 3π/2 with length 1. A zero vector should still give angle 0 and length 0. For a known segment, the barb points should match the previous coordinates exactly. That includes the rounded first barb, with each barb 15 pixels from the tip when the input distance is 30. The two perpendicular arrows for dir1 true and false should still point in opposite directions and sit 30 pixels from the segment midpoint. A direct check that BarbAngle equals 0.39269908169872414 would also confirm the value is identical.